In the faction war star reward rows, each time a row is given data its reward icons pick up yet another UIDragScrollView. Recycled rows pile up duplicate drag components on every icon. Each icon should carry exactly one forwarder that points at the parent scroll view, so dragging across rewards keeps working without the clutter.

Right now the loop over grid.GetChildList() calls AddComponent<UIDragScrollView> on every child icon without condition. It then sets scrollView to the UIScrollView on ViewRoot.transform.parent. When a row or its icons are reused and the data code runs again, each pass stacks one more component on the same GameObject. The extra components are redundant at best, and each one forwards drag events separately. The fix is to look up an existing UIDragScrollView with GetComponent and add one only when it is missing, then assign scrollView as before. I could try to add the components once at setup time instead, but the icons come from the grid at data time, so the lookup stays in this loop. Reassigning scrollView on each call is still needed in case the parent changes. The comment should say that existing forwarders are reused. The same pattern repeats in the ScoreWar, Faction and SevenDay reward code, which gets the same treatment. A test should bind data to one row twice and check that each icon ends up with exactly one UIDragScrollView, wired to the parent's UIScrollView.